The Building code carries many using directives for CDR namespaces it does not use, such as Inspection, Enforcement, Licensing, Billing, the plan namespaces and CDR.Common. They clutter the files and imply dependencies that do not exist. Remove the unused ones and keep the build working.

In the BuildingApplication file, the namespace block imports nearly twenty CDR namespaces beyond Project. These include Inspection, StandardCondition, Scheduling, Zone, Licensing, Billing, ActivityReporting, OM, the Enforcement sub-namespaces, Inspection.Deprecated, and the Energy, Soil, Water and EnergyPlus plan namespaces. The same kind of leftover imports shows up across the Building files, most often Welririx.CDR.Common and its sub-namespaces. I plan to drop them in one sweep and keep only the imports each file actually needs. Here I keep Core.SystemConfigManager, GISLib and CDR.Project.

The risk is that a type, extension method or attribute resolves through one of these namespaces in a way that is easy to miss. I also need to check whether dropping an import changes which of two same-named types a name binds to. A full compile of the Building project is the real test, with no new errors and no name that now binds differently. The existing tests should pass unchanged. If any import turns out to be needed, I keep that one instead of fully qualifying names all over the file.